The test harness opens the hangar without a running chat server and without the submarine chat window, so tests cannot reach the chat the way a player does. It also resets the league server on dispose, while the requests now go to the game server. Tests should start the chat server on the configured port, have the chat window ready but hidden, and reset the right server on teardown.

At present `Start` resets the engine loop, runs the optional `prepare`, loads the "hangar" scene and initializes, but it never starts `Servers.ChatServer`. `Dispose` resets `ChatServer`, which suggests the harness assumes a chat server is running. The fix is to start it in `Start`, before `prepare`, on the `ChatServerPort` from the `PlanetCommanderConfig` resource, the same way the program's `Main` now does. In `Dispose` I replace the `LeagueServer.Reset` call with `GameServer.Reset`, because the profile and request traffic now goes to `GameServer`.

In `OnInitComplete` the chat window has to be created before the main screen and boat menu. It must be shown as an Overlay with the flag set to false, so Gui keeps it for `Gui.Get` and leaves it hidden until the player opens it. The type `Submarines.UiSubmarineChatWindow` is probably not reachable from the test assembly at compile time. So I look it up in the `Initializer` assembly and call the generic `Show(GuiScreenType, bool)` overload through reflection. Tests should check that the window exists but is not visible after startup, that chat messages reach the server, and that a second test starts cleanly after `Dispose`. Whether `Reset` frees the port for the next `Start` still needs a look.